The item gate story event still uses token vocabulary inside its item-checking logic. Its pass flags and loop variables talk about "tokens", even though the event only checks items against haveItems and notHaveItems. This makes the code hard to read and easy to confuse with the token-based gate it seems to be modelled on. Anyone debugging why an item gate did or did not open has to mentally translate every name. Rename the internal state and loop names so they consistently refer to items. Gate behaviour must stay exactly the same.

Today SuperItemGateStoryEvent checks two lists of item names. For haveItems, it counts how many are owned, either by anyone or by the owning character depending on ownedByAnyone. When that count reaches the list length, it sets allHaveTokens. For notHaveItems, it counts how many are not owned and sets allHaveNotTokens when every one is absent. An empty list on either side counts as satisfied. When both flags are true, the counters reset and the gate goes on to pass. The fast-forward path adds every haveItems entry, removes every notHaveItems entry, and then calls checkItems again.

The logic is fine. The problem is the names. The two booleans say "tokens" and every foreach uses tkn as its variable, yet every call they feed is an item call: IsItemOwnedByAnyone, IsItemOwnedByCharacter, AddItemByName and RemoveItemByName. A reader reasonably wonders whether tokens and items are being mixed somewhere. That matters in a story system where both concepts probably exist side by side.

The fix I want is a pure rename. allHaveTokens becomes allHaveItems and allHaveNotTokens becomes allHaveNotItems. That covers the declarations, the resets in the reset method and at the top of checkItems, the empty-list branches, the assignments inside the loops, and the final combined condition. Every tkn loop variable becomes item, in both checkItems loops and both fast-forward loops. I am choosing a rename rather than restructuring, for example collapsing the counting into a single helper. Mixing a behaviour change into a naming cleanup would make any regression harder to trace. The counting code, including the comment about the count never exceeding the array length, stays as it is.

These fields are private and carry no serialization attribute on their declarations. Renaming them therefore should not disturb anything stored in scenes or prefabs, whereas renaming the public haveItems and notHaveItems arrays could. Those public arrays keep their names. The field tokenAmount also carries the old vocabulary. I am leaving it alone here because I have not traced where it is read, and it still needs a look before anything is done with it. Other files may be part of the same cleanup, so I should check them for anything that reads these fields. Reflection-based tooling or debug displays could refer to the old flag names by string, so that is worth a quick search.

One edge case is the local name item. It must not shadow a field or property called item on StoryEvent or in this class. If it did, the compiler would accept it, and inside the loops the name would bind to the local rather than the member. I need to confirm the base class has no such member. The ternary expressions that switch between IsItemOwnedByAnyone and IsItemOwnedByCharacter keep the same shape; only the argument name changes.

A test should confirm that behaviour is unchanged. With every haveItems owned and every notHaveItems absent, the gate should pass. Missing one required item, or holding one forbidden item, should keep it closed. Empty lists should count as satisfied on each side independently. The ownedByAnyone switch should respect the owning character. After fast-forward, the inventory should contain all haveItems and none of the notHaveItems, and the recount should report the gate as satisfied.